The sixth and seventh pets have no skill of their own in a run. The merged pet numbering puts a wave and a plane skill on them, but the skill table stops short of them, so pressing the pet skill key (Alpha3) with one of these pets along probably brings up nothing. Each pet's skill should act on the road ahead. The wave and the plane should knock out what is in front, and the coin pet should still bring in coins. This matters because those pets can be bought, and their main feature does not work.

Today `SaveHolding` builds a fresh save holding only what a purchase leaves: `ItemCount_` and `ItemLevel_` for the item, written through `MD5Code` while `GAME_DATA_DIR` points at the new directory. For a pet that is not enough. Buying a pet also makes it the pet that comes along, and nothing in this save marks it active. A run started from it therefore never has a pet to fire Alpha3, and I cannot test pet skills end to end. I will add an optional `goesAlong` flag. When it is set, the helper also sets `PetManager.SharedPetManager().m_ActivePetId` to the item id, inside the same try block so it lands in the new save before the directory is switched back. A default of false leaves the existing callers alone, which is simpler than writing a second, near-duplicate helper.

The real gap is in the skills. The pool's `skillControl` table probably lacks entries for the wave and plane pet skills. The other test asserting its length has to move from 15 to 17, and the existing check for `skill_pet_attack` should still hold. I still need to look at how the pet id maps to a skill index, so that the sixth and seventh pets actually pick up these two new entries and not an older one.

The test is a theory over three pets: 34 with `skill_pet_coin`, 36 with `skill_pet_wave` and 37 with `skill_pet_plane`. The script goes through Start and Tutorial, waits 1.8, reads `labCoin`, presses Alpha3, and after 0.2 shows the skill object. The output should list the skill by name followed by its bracketed components. After 2.3 more it reads `labKiller` and `labCoin` again.

I want to pin these outcomes. The wave and plane kill exactly one thing ahead, while the coin pet kills nothing. The coin pet raises the coin count by at least 15 between the two readings. For the others the only coin check is that the count does not drop. The run must also produce no "Exception" anywhere in the output. The kill count is exact, so if the timing turns out to place zero or two obstacles in reach, I will have to revisit the waits rather than loosen the assertion.